The ClInv51 class, which handles the lists table (tInv51a), still refers to the session globals wp01a, ww01a and ww00a by their bare names. The rest of the project now reaches session data through SegSagu and FacDTMem, as the new CC1206a, In4601a and CC1106c screens do, so ClInv51 no longer lines up with where that state lives. The class should pick up the library prefix, the default company and today's modification mark from that same session state, and behave as it does now.

ClInv51 reads session state in four places. The constructor prefixes tInv51a with wp01a.P01LInvD.Trim() when parCualMotor is 3. The loader falls back to ww01a.I01Cia when I51Cia is zero. GrabaReg and ModificaReg stamp I51Mod with ww00a.I00Hoy before writing. The new screens in other parts of the project reach those objects as SegSagu.Wp01a, FacDTMem.ww01a and FacDTMem.ww00a. My guess is that the unqualified names in this class no longer point at the shared instances, or at least are no longer the intended route to them.

The fix is to qualify each of those references with its owning module: SegSagu for wp01a, FacDTMem for ww01a and ww00a. I won't add local copies or pass these values into ClInv51 as parameters. Its callers probably build it with New() and then call the load, save and modify methods, so a new signature would ripple out to them. The bare parCualMotor check in the constructor also needs a look, since the other forms write Conex.parCualMotor. I'll only touch it if it fails to resolve.

Behaviour must not change. The table name still gets the trimmed prefix only under engine 3. A zero company still defaults to the session company, and I51Mod is still overwritten on every insert and update. The other Inv classes probably use the same bare names and need the same pass. A test should construct ClInv51 with parCualMotor at 3 and check strTabla. It should also save a record and check that I51Mod equals FacDTMem.ww00a.I00Hoy.